In the scheduler's push-button strip, the drag-selection code stores the position where the drag started in a local variable called `size`. It is really a start coordinate that gets swapped with the end, so the name misleads anyone reading or changing the selection logic. The variable should be renamed to say what it holds, with no change in behaviour.

When the mouse moves over the strip, the handler finds the PushButton under the pointer. It takes the first pushed button's X, or its Y when IsVertical is set, and puts it in `size`. The current button's coordinate goes into `end`. If `size > end`, three XOR steps swap the two values. Then every child in Controls is marked Pushed when its coordinate lies between the two, ends included. So `size` is the lower bound of a range, not a size. The comment about the swap even has to say "size <= end", which reads oddly. I'll rename it to `start` everywhere it appears: the declaration, the comparison, the XOR swap, the Pushed test and the comment.

I'm leaving the XOR swap as it is rather than swapping through a temporary. This is meant to be a rename only. The swap is correct here because `start` and `end` are separate locals, so XOR-ing a variable with itself cannot happen. Nothing outside the method refers to this local. Existing behaviour should be pinned by a test: dragging from X=60 back to X=20 should leave the buttons at 20 through 60 pushed. Buttons outside that range, including ones that leave it during the drag, should end up released, and the vertical orientation should work the same way.